Loading a file that begins with the correct "LP" signature bytes but is shorter than 8 bytes is rejected as if it were blocked, and the user sees the blocked-file error popup. Such short files should load normally. Files that do carry the field at offset 6 should still be checked as before.

Right now `Load` reads the whole file and requires at least 8 bytes. It then requires the first four bytes to be "L", "P", 1, 0, and the UInt16 at offset 6 to equal 1. If any of these fails, it shows the `ErrorForm` warning once, outside design time. A file that has a valid 4-byte signature but stops before byte 8 fails the length test alone, so it is wrongly treated as blocked. I want to lower the minimum length to 4. The offset-6 check should only run when the file is long enough to hold that field, meaning at least 8 bytes, which is what `BitConverter.ToUInt16(data, 6)` needs. I'm not dropping the offset-6 check, because files that carry it should still be rejected when it isn't 1.

Files of 7 bytes have a partial field, and it is simply ignored. I still need to check that the parsing later in `Load` doesn't index past byte 4 on short files, or it would fail there instead.

Tests should cover these cases:
- A 4-byte valid file loads without the popup.
- An 8-byte file with a value other than 1 at offset 6 is still rejected.
- A 3-byte file is rejected.
- A file with a wrong signature is rejected.